When a signing request in the string form uses a cached session PIN, the cache entry is marked as no longer needing verification before the phone has signed anything. If the signature wait times out or fails, the next request with that session PIN skips the PIN step even though no signature was ever produced. Verification should be waived only after a signature actually arrives, matching the other signing overload. Separately, a password login request should be rejected whenever no nonce is currently set, not only when the nonces differ.

In the string overload, when the data array has more than three elements, I look up or create the `SessionPinCacheItem` and copy its process name and `VerificationNeeded` into `signMessage`. Right after that, still inside the same block, I set `VerificationNeeded = false`. This happens before the signature is awaited with the timeout-based cancellation token. So any exit through the try, whether timeout, cancellation or another error, leaves the entry already cleared. The other overload only clears the flag after it gets a signature with a matching nonce, and its comment calls out this difference.

I'll declare the cache item outside the `dataArray.Length > 3` block so it stays null when no session PIN is given. Then I'll clear the flag after the try/finally that awaits the signature and hides the authentication-required notification. If the await throws, control never reaches the clearing, so the flag stays as it was. I'm not moving the clearing into the finally, because that would clear it on failure too. I'll also reword the other overload's comment so it no longer says the string overload clears the flag before sending.

In `HandleLoginWithPasswordRequest`, the check is only `string.Equals(loginRequest.Nonce, ActualNonce)`. That returns true when both are null, so a request with no nonce passes while no nonce is set. I'll also treat a null or empty `ActualNonce` as a mismatch, so the existing warning and error path runs.

Tests should cover the string overload with a session PIN. When the signature wait times out, `VerificationNeeded` should still be true afterwards. When a signature arrives, it should be false. A login request sent while `ActualNonce` is empty should get the error message even if the request's nonce is also empty.